ObserveThread in PointAndShoot spells out namespace prefixes on several type names (AutoFocusClientDll, MaxIm, System.IO) even though the file already imports those namespaces. This makes the field declarations and calls noisy and inconsistent with the rest of the file. The aim is to remove the redundant qualification while keeping behaviour exactly the same.

The class writes AutoFocusClientDll.PlaneWave_AutoFocus in two places: the _autoFocus field declaration and the construction done when AutoFocusAtStart or AutoFocusEveryInterval is set. It also writes new MaxIm.CCDCameraClass() and new MaxIm.ApplicationClass() in field initializers, and System.IO.Path.GetFileName when it sets image.DisplayName. The same method already calls Path.GetDirectoryName unqualified, and CCDCamera and ImageFormatType appear without a prefix. That suggests using directives for System.IO and MaxIm are already in place, and probably one for AutoFocusClientDll as well. I still need to check the using block to be sure. This is purely a cleanup of how the names are written.

I will drop the prefixes from the constructors and from the PlaneWave_AutoFocus references. I will leave the MaxIm.Application field type qualified, because a bare Application could clash with another type of that name, probably one from a UI framework. I need to confirm that CCDCameraClass, ApplicationClass and PlaneWave_AutoFocus each resolve to a single type. If any name is ambiguous the build fails, so a successful compile is the real test. The runtime behaviour of camera setup, the autofocus connection and the file save should not change.